The trigger, timebase and signal generator option view models each keep their own private copy of the same "set a setting" routine. It compares the new value with the current one, stores it in the scope model, tells the views, and then does that panel's follow-up, such as applying the trigger settings or recomputing the timebase. The copies can drift apart, and any new settings panel has to copy the routine again. I want one shared way for these panels to set a setting. Each panel should still choose its own follow-up, and what users see should not change.

Today every property setter in TriggerOptionsViewModel goes through a private generic Set<T>. It takes the value, a store action and the current value, and picks up the caller's name through CallerMemberName. If Equals(value, current) holds, it returns false and does nothing. Otherwise it stores the value, raises PropertyChanged for the property and calls Settings.Apply(), then returns true. TimebaseOptionsViewModel and SignalGeneratorOptionsViewModel call a Set with the same shape. Their private versions probably differ only in the last step: the timebase one likely ends in Update(), and the generator one probably sends the settings to the device. So the duplication lies in a single line that varies, and the rest is copied.

I plan to lift the routine into an abstract SettingsViewModelBase that derives from ViewModelBase. It offers a protected SetSetting<T> with the same parameters and return value, and a protected virtual OnSettingChanged that does nothing by default. SetSetting calls OnSettingChanged where the old routine did its panel-specific step. TriggerOptionsViewModel overrides it to call Settings.Apply(), and TimebaseOptionsViewModel overrides it to call Update(). I considered passing the follow-up in as an extra delegate argument, but every call in a class would pass the same thing. A virtual hook states it once per class and keeps the call sites short. I am renaming Set to SetSetting so it does not clash with any Set that ViewModelBase may already have, and so the name says what these properties are. The base goes in the Velbebex.ViewModels.ChannelOptions namespace, so the trigger and timebase files need a using for it.

Behaviour has to stay exactly the same. The order is still store, then notify, then follow-up. Because SetSetting is called from inside the property setter, CallerMemberName still gives the property's name, such as Mode or Level2, and not the helper's name. The boolean result still matters. The Type setter fixes ThresholdDirection only when the type really changed, and the Source setter clamps Level only when the source changed. Both rely on getting false back when the value is unchanged, and both call Settings.Apply() through the hook before their own adjustments, just as before.

There are a few edge cases. The checks that come before the set still run first and throw before anything is stored: the Source lookup, the Directions check in ThresholdDirection, and the channel-range check on Level2. Percent and Time still run on the value before the comparison. Equals on doubles treats NaN as equal to NaN. This keeps whatever the old routine did, so it is not a new problem. The generator's TriggerSource setter raises CanExecuteChanged on ManualTrigger even when nothing changed, and that also stays as it is.

Beyond these files, SignalGeneratorOptionsViewModel has to drop its own Set and override OnSettingChanged with its send-to-device step, which I still need to check. In the timebase file, the old Update summary comment ends up above the new override and needs to be moved back onto Update. I also need to search for any other direct calls to the old Set in these classes, for example in partial-class parts.

A test should check several things. Setting a property to its current value raises no PropertyChanged and does not call OnSettingChanged. Setting a new value raises PropertyChanged once, with the property's name, and calls OnSettingChanged once, after the value is stored. For the trigger, changing Type still moves an invalid ThresholdDirection onto the first allowed direction, and changing Source clamps the level to the new channel's range.